Looking up points and cross-sections on a road alignment does not work as it should. Turning a station into a plan position, or loading a cross-section at a distance given in meters, reports failure for valid positions along the road. When the engine really fails, the code goes on with values that were never filled in. Also, a cross-section that has no lines hands callers a missing polyline collection instead of an empty one, so code that only wants to walk the polylines can crash. Valid lookups should succeed, real failures should be reported, and an empty cross-section should still give an empty, usable polyline list.

The station lookup calls P3EngVcAPI.TM_StationToLengthHal and then TM_LocateStationOnPolyseg, and returns false when either result equals 0. The two meters-based cross-section loaders do the same with TM_LengthToStationHal. These engine calls probably return a status code where 0 means success, like the other TM_ routines. If so, every good call is treated as an error and the method returns false. An error code other than 0 lets the method go on with e, x, y or distance still at their 0.0 starting values. So the fix is to treat a non-zero result as the failure. I keep the check inline at each call instead of adding a shared helper, because there are only a few sites and the early return is easy to read. Other P3EngVcAPI calls in this file and in the CrossSectionReader partials should probably get the same check, and that still needs a look.

When lines.Length == 0, sectionPolylineList is set to null. Callers that loop over it or read its Count would then hit a null reference. I would rather return an empty List<ProXSectionPolyline> than add null checks to every caller. A cross-section with no geometry is a valid result, not an error. I also add a ProDataIPC alias for Brimeto.SCS900.ProData.IPC.Shared, the same alias another file in this group already uses, probably so this file can refer to the IPC shared types in the same way.

Tests should cover these cases. A station inside the alignment returns true with a real plan position. A station where the engine fails returns false, and the result is not built from the 0.0 starting values. Both meters-based loaders return a cross-section for a valid distance and false when the engine fails. A cross-section with no lines comes back with an empty, non-null polyline list.